The HttpStatusCode extension helpers in DRADANOR.LibDomain.Consumers are padded with ceremony. IsContinue, IsExecute, IsNotFound, IsConflit, IsInternalServerError, IsBadGateway, IsServiceUnavailable, IsTooManyRequests and GetStatus each assign their result to a local variable (flag or status) and then return it on the next line. The extra step adds nothing and makes these one-line checks harder to scan. Please tidy these helpers so each returns its expression directly. Every method must keep its name, signature, result and inline status-code comment, so callers see no change at all.

Each predicate in this extension class calls statusCode.In(...) with one or more HttpStatusCode values, stores the boolean in a local named flag, and returns it. IsExecute accepts OK, Created, Accepted and NoContent. GetStatus uses a chained conditional: Exec when IsExecute holds, Find when IsNotFound holds, otherwise Fail. It stores that in a local named status before returning it. None of these locals is used more than once, logged or inspected. They are probably leftovers kept for stepping in a debugger, and they double the length of every predicate body.

I will make each method return its expression directly. I could convert them to expression-bodied members, as GetMessage does in the consumer-response helpers. I prefer to keep the block bodies and only remove the temporaries, which keeps the edit small and easy to review. It also leaves the trailing comments (409, 500, 502, 503, 429) on the same lines as the codes they annotate. The misspelled IsConflit stays as it is, because renaming a public extension method would break callers. The same tidy-up applies to GetStatusCode and GetResponseText in the response-text helpers, so I will change them together. GetResponseText keeps its comment about keeping only the part after the first separator.

There is no behavioural edge case here, because each returned value is exactly the value that was stored. In GetStatus I must keep the ternary nesting unchanged. IsExecute is tested before IsNotFound, and Fail remains the fallback. Null handling in GetStatusCode and GetResponseText also stays the same, since the null-conditional Contains check and the ToValueType call are left untouched.

Existing tests, if any, should pass without edits. If coverage is thin, I would pin down a few cases. IsExecute should be true for each of its four codes and false for something like NotFound. GetStatus should map OK to Exec, NotFound to Find and InternalServerError to Fail. Each single-code predicate should match only its own code.